The 3D check for whether a point lies on the line through two points gives wrong answers. A point on a line parallel to an axis is never reported. Truly collinear points can be rejected because of rounding. The check should work for any line direction and tolerate small floating-point error, so geometry built on it stays reliable.

Today the method takes the direction m, n, q from startPoint to endPoint. It then demands that the ratios of the point's offset to each direction component are exactly equal on all three pairs. When any of m, n or q is zero, one of those divisions gives NaN or infinity. With NaN the equality fails, so points on lines in a coordinate plane or along an axis are missed. Exact == on quotients also turns down collinear points whose ratios differ in the last bit. Guarding each zero component separately would multiply the branches and still leave the exact comparison.

I'd rather use the cross product of the offset (dx, dy, dz) with the direction. It is zero exactly for collinear vectors and needs no division. I compare its squared length against a relative bound: 1e-18 times the product of the two squared lengths, which is a sine of about 1e-9. That makes it scale-free. When the point equals startPoint, both sides are zero and `<=` accepts it. A degenerate line, with start equal to end, makes everything zero and accepts any point. Callers should probably be checked for that case. Tests should cover axis-parallel lines, points in a coordinate plane, collinear points with non-representable coordinates, and a point clearly off the line.